The Game 40 bet table has no test showing that the digits keyed into a row set that row's bet kind, discount and subtotal. If that logic regresses, players could see the wrong type or be charged the wrong amount and nothing would catch it. I want it pinned by a test.

The existing Game40Tests check rows against the minimum, the maximum and their bet kind before sending. Nothing yet covers the values a row shows as soon as it is keyed. The panel probably works out the kind from how many trailing digit slots are filled, applies a discount rate for that kind, and shows the amount left after the discount as the subtotal. I'll add one fact that uses the existing helpers EnterTable, KeyRow and Shown, so it drives the panel the way the other tests do. Row 0 gets one blank slot (-1) and then three digits, which should be 3D at 59 % off. Row 1 gets two blanks and then two digits, which should be 2D at 29 % off. Both rows use an amount of "2".

The expected figures come from that amount. A "2" entry should show as 2000 in balance units, which is probably a scale the panel applies. 59 % of 2000 gives a discount of 1180 and a subtotal of 820, and 29 % gives 580 and 1420. I'll compare through StringUtils.FormatBalanceStr rather than literal strings, so a change to number formatting doesn't break the test. I'll assert txtType on the first row only, and the discount and subtotal on both rows. No production code has to change.